When the work list starts out empty and the first record is added, the TinyWorkDataControl on Mono does not show that record: the bound fields stay blank, and later edits to the record don't appear either. Mono doesn't raise the "current item changed" notification in this case. The control should display the first record and follow its edits, as it does on .NET.

Today the constructor hooks work_tblBindingSource.CurrentChanged with an anonymous handler. That handler unsubscribes from the previous shownItem, takes Current as INotifyPropertyChanged, and subscribes ShownItem_PropertyChanged, because Mono's BindingSource doesn't forward item PropertyChanged. Separately, work_tblBindingSource_CurrentChanged, probably wired in the designer, refreshes the display. When an item is added to an empty list, Mono fires neither of these, so both the display refresh and the watching step are skipped.

I'll pull the watching logic into a named WatchShownItem method so a second trigger can reuse it. I'll also listen to ListChanged, and when the change is ItemAdded and Count is 1 (the list was empty until now), call work_tblBindingSource_CurrentChanged myself and then WatchShownItem. I'm limiting this to the count-of-one case so ordinary additions to a non-empty list don't cause extra reloads. On runtimes that do raise CurrentChanged here, both paths run. That is harmless, because WatchShownItem unsubscribes before it resubscribes. A test should add one item to an empty source on Mono and check that the fields show its values and then follow a property change.